The AutoDebugger's saved log has several problems. When there is no overwrite limit, which the code represents as 0, the header is meant to say "infinite" but prints the number instead. The progress message while writing reports one event more than the log holds. Events can be registered from any thread, but the shared queue and the running index are changed without any coordination. That can corrupt the queue or give two events the same index.

The header and progress text should be correct, and registering events from several threads, including while the log is being saved, should work reliably.

Right now the header chooses between "infinite" and the number with `overwriteAt?.ToString() ?? "infinite"`, so "infinite" appears only when `overwriteAt` is null. But `Register` treats 0 as "unlimited" (`me.overwriteAt > 0 && ...`), so an unlimited log is described as overwriting at 0. I'll key the text on `overwriteAt == 0`, the same meaning `Register` uses. The progress template is built as `{0}/{log.Count + 1}`. The loop runs `j` from 1 up to the starting count `iC`, and the template is built before any `Dequeue`. So the right total is simply `log.Count`, and the "+ 1" is an off-by-one.

The bigger issue is threading. `Register` increments `me.curIndex`, enqueues, and may dequeue the oldest event, all with no lock. `Queue<T>` isn't thread-safe, and `curIndex++` isn't atomic. Concurrent callers can therefore lose events, damage the queue, or assign duplicate `globalIndex` values. I'll wrap the index assignment, the priority filter, the enqueue and the overwrite trim in one `lock (me.log)`. That way the index order matches the queue order and the trim sees a consistent count. The early `return` for filtered events leaves the lock normally. The breakpoint switch after it stays outside the lock, because it doesn't touch the queue and shouldn't block other threads while it runs.

In the writer, I could hold the lock for the whole loop, but that would block every registering thread while strings are formatted and progress is reported. Instead I'll lock just around each `Dequeue`. The trade-off is that events registered during a save stay in the queue for next time, because `iC` is fixed at the start. I should still check whether an overwrite trim running at the same time could empty the queue before the loop reaches `iC`. That would make `Dequeue` throw. It probably can't happen, because the writer only ever lowers the count below `overwriteAt`, but it needs a look. Locking on the queue itself is fine as long as nothing outside the class locks on it, which is probably true.

Tests should check three things. The header says "infinite" when `overwriteAt` is 0 and shows the number otherwise. The progress total equals the number of logged events. Many threads calling `Register` together produce distinct `globalIndex` values for kept events, and the queue never grows past `overwriteAt` when a limit is set.